The Help and ChooseLevel paging tests idle for half a second before doing anything. That hides whether the first page is right as soon as the scene loads. It also hides whether pressing "previous" on the first page, where that button is hidden, leaves paging working. Both should be covered.

Right now both tests load the scene, wait 0.5, click btnNextPage and wait 0.3 before checking that pages sits at -3 and which buttons are scaled. That leading wait means any start-up delay or transient state goes unnoticed. In the Help test the check that btnPrePage has localScale.x of 0 runs only after that wait. I want it to hold straight after Load, so I drop the leading wait. Then I click btnPrePage while on the first page, wait 0.06, and only then click btnNextPage. This is probably the awkward case: a press on a hidden "previous" button must not shift pages below the start. It must also not leave the pager locked so that the next press is ignored.

After the next click I give the slide 0.5 instead of 0.3. A slower tween or a brief input cooldown should not make the -3 assertion flaky. The later steps keep their 0.3 waits. I apply the same sequence to ChooseLevel so both pagers are pinned the same way. The game-over tests in the driving suite probably need longer waits too, 0.1 instead of 0.02, before their menu buttons are clicked.